A surface of revolution whose UV is swapped mishandles the STEP domain passed to AdjustSTEPUVDomain. That domain lists the generator first and the angle second, but it is read as angle first. Swapped surfaces therefore end up with the wrong generator interval, end angle and periodicity. Both orientations need to be handled correctly.

Today AdjustSTEPUVDomain passes the incoming STEP domain straight to CorrectDomain. It then builds the generator interval from the y side of the corrected domain, Min.y to Max.y. CorrectDomain expects the angle in u, so this only works when SwapUVFlag is off. When the flag is set, u runs along the generator and v around the axis. The angle correction is then applied to the generator range, and the generator is adjusted with the angular range.

Rather than teach CorrectDomain about both layouts, I'll unswap the domain with GetWithSwappedUV before calling it and swap the result back afterwards. That way the stored m_vAnalUVDomain keeps the surface's own orientation. For the generator interval, I'll call GetGeneratorStartParam and GetGeneratorEndParam instead of reading .y directly. They probably already respect the swap flag, but I should confirm that.

A test should build a swapped surface and adjust it with u from 1 to 4 and v from 0 to 90. It should then check three things: the generator's natural interval is 1 to 4, EndAngleInDegrees is 90, and the 360 period sits on the v interval, with u non-periodic.